LoginAttemptHistory is currently closed off from the query layer entirely: the entity and its Version, SemanticVersion and Stub members are all marked NoAccess. Users need to query login attempt history, for example to review past sign-in attempts, but must not be able to modify it through queries. The entity and these members should become readable, but not writable, from queries.

Right now LoginAttemptHistory carries QueryAccessRestriction(NoAccess) at class level and again on Version, SemanticVersion and Stub. So the query engine probably hides the whole entity, and its bookkeeping members too. What's wanted is read access without write access, which is what QueryAccessRestrictionKind.ReadOnly expresses. I'll switch the class-level attribute and the three member attributes to ReadOnly. I'm not dropping the attributes, because that would probably fall back to a default that isn't read-only. I'm also not loosening only the class, because the members would then stay hidden or be inconsistent with it. The other properties in the file keep whatever restrictions they have now.

The same pass touches several other entities, and not always in the same direction. Uuid and Cuid on several types, and Identifier and Position on the test case wrapper, go from NoAccess to ReadOnly. But Version, SemanticVersion and Stub on a couple of other entities, plus BodyAsPlainText and MailReceiveProtocol, go from ReadOnly to NoAccess. So I can't apply one blanket rule. Each attribute needs checking against how the query layer interprets the enum, and that still needs a look. A test should confirm three things: a query can select LoginAttemptHistory and read Version and Stub, an attempt to assign them through a query is rejected, and the opposite-direction members are no longer visible.